When a battle starts, the battle view scene only has the troop views, their status panels, the view manager and the camera. Nothing in the scene plays out the battle's commands: no attack or move animations, damage numbers, attack indicators or special effects. Battle map entities have no views or status displays. A scene that leaves prefabs unassigned should still load with blank placeholders. Loading the battle view on top of the adventure should show every troop, and the client should play out each turn the server starts before the player acts again.

Right now ClientBattleViewInstaller binds a pool of troop view prefabs, where each prefab has its own GameObjectContext running BattleTroopViewInstaller. It also binds a pool of BattleTroopStatusPanel, the BattleViewManager, and the camera controller on its rig. That is enough to draw the troops. Nothing in the view scene reacts to the battle's commands, though, and the map entities on the battlefield get no views at all. The client probably needs something that plays each command out on the troop views, and that something tells the client when the playback is done. Without it, a turn either never settles on the client or settles before anything is shown.

The troop-side bindings I need are these: BattleSignals and BattleTroopViewPuppetMaster to drive animations from commands; a pool of BattleDamageIndicator plus a BattleDamageNumberManager for the numbers; a pool of AttackTriggerIndicator; and BattleEffectsSystem, which reads an ISpecialEffectsManifest and IGroundSpecialEffectMappings. The manifest and mappings come from serialized fields and are bound with FromInstance. BattleGridProvider, BattleTroopMovementDetector and BattleHudSignals are probably dependencies of these, so I bind them as singles next to the view manager. For map entities, I bind the IMapEntityViewFactory to MapEntityViewBehavior on a new game object, plus BattleMapEntityViewManager, a pool of BattleMapEntityViewStatus, and its manager. I keep all of this in this installer rather than in the battle's own installer. These are views over the battle facades, and the battle's installer is meant to bind only the facades.

Every pooled prefab has to tolerate being unassigned in the scene. I add a small PoolPrefab helper. It returns the assigned prefab's game object unchanged, or else a PlaceholderAssets placeholder carrying the component. The placeholder is set inactive, because pool items should stay asleep until they are spawned. The status panel binding already falls back to a placeholder inline, and I leave it as it is. The damage indicator placeholder needs one extra step: its kills skull is read as an Image, so I add one to the "skull" child. That relies on the placeholder for BattleDamageIndicator having a child named "skull". Find would return null otherwise and the installer would throw, so I still need to check how PlaceholderAssets builds it.

The blank troop view prefab is incomplete now. The installer on it expects a WorldTransform and a ContainerTransform, and the unit's figure is parented under the container. I create both as UnityTransform objects: WorldTransform under the prefab, and ContainerTransform under the world transform, so the figure follows the view's world transform. The code that sets up a troop from its container also gets an ObjectRaycasterBehavior, refreshed to unit size, so the troop views can be picked.

The summary comment on the installer should list the map entity views and the command playback along with the rest.

For the test, the end-to-end battle loads the battle scene additively through the ClientBattle container's ZenjectSceneLoader. It then asserts that IBattleViewManager.HasTroopView holds for every troop, which proves the placeholders and bindings resolve. Once views play commands out, the client lags the server. So the loop has to act only when the server and client have counted the same number of OnNewTurn events, ICommandWaiter is not waiting, and the client's current team is the player's. Advance should be cast at most once per turn. After the cast, the test waits up to 300 frames for the client troop's movement to show the extra 2. The outer loop runs until results arrive, capped at 3000 frames.